The font metrics cache in getFontMetrics is cluttered with redundant casts to object on every map get and put, plus a double cast on the returned value. This makes a small, concurrency-sensitive method harder to read and review. It should read cleanly and behave exactly as it does now.

Today getFontMetrics does an unlocked lookup in _fonts, which the comment describes as a ConcurrentHashMap. On a miss it repeats the lookup under a lock and, if the entry is still missing, asks the default Toolkit for the metrics and stores them. Each call to get and put wraps its arguments in an explicit (object) cast, and each result goes through (object) before the cast to FontMetrics. Since a Font and a FontMetrics convert to object implicitly, those casts do nothing except add noise. I am dropping them and keeping a single cast to FontMetrics on each get result.

The locking, the double-checked lookup and the put stay exactly as they are. I assume the other files are being tidied the same way, but I should confirm that the Map type still binds get and put to the object-typed overloads here. A test should pin down that repeated calls with the same Font return the same cached instance, and that concurrent first calls compute the metrics only once.